The admin tool panel can fail while it fills the cost-centre filter list. This happens when the lookup of cost centres used in the selected period returns null entries. Null entries should be skipped quietly, and the remaining cost centres should still appear sorted by their display name.

The panel loads the cost centres used between pVon and pBis through TSZDBEx.SucheVerwendeteKostenstellen. It sorts them with OrderBy on ListenBezeichnung and only then filters out nulls with Where. The key selector therefore runs on every element before the null check applies. Any null entry makes the lambda dereference null, and loading the panel throws. The intent of the null filter is clear, but it sits in the wrong place. The arbeitsschritt list nearby is built differently, so I leave it alone.

The minimal fix is to swap the two operators: filter with Where first, then OrderBy the survivors, then ToList. The sort key and the leading "Alle" entry stay as they are. A test should feed a sequence containing a null and confirm that the list builds without an exception, that the null is gone, and that the order follows ListenBezeichnung, with "Alle" at index 0.